In the slash-mark orientation code, the local names describe the wrong thing. The vector from the mark to the camera is called "up", and its part perpendicular to the swing is called "across". This misleads anyone reading how the mark turns to face the camera. The names should say what each vector is, with behaviour unchanged.

When a camera exists, the mark's rotation is built from two vectors. The first is the offset from the mark to the camera, currently called `up`. The second is that offset with its component along the swing direction `along` removed, currently called `across`. The mark then looks along the negative of that projected vector, with `along` as its up axis, so its long axis follows the swing and its face turns toward the view. Neither name fits. `up` is not an up vector, and in the LookRotation call `along` plays that role. `across` is the facing direction, not something running across the mark. Other files in this cleanup rename similar misleading locals in the same spirit.

I'll rename them to `toCamera` and `facing`. The projection, the 1e-6 squared-magnitude guard for when the camera lies on the swing line, and the sign are all left as they are. This is a pure rename, so rotation, grow and fade behaviour should be identical. Any existing check that the mark faces the camera should still pass unchanged.